Buying a product from the store fails on several builds. On Amazon and Samsung Android builds, and on web and Windows Store builds, StoreKitProduct.Purchase throws a "not implemented" exception instead of starting a purchase or declining. Amazon and Samsung players should be able to buy through their own stores, the same way iOS and Google Play players already can. Every build without a store plugin should simply decline with false, as desktop players already do, instead of crashing.

Today Purchase first declines when a purchase is already running or the product has no identifier. It then works out isGooglePlay from Version.Device being Google_Android_Market. Anything that is neither iOS nor Google Play either returns false (desktop) or throws NotImplementedException (other mobile, web, Metro). Only after that does it check StoreKitManager.CanMakePayments. The Google Play branch sends an inventory query and lets the query handler start the purchase. Everything else goes to StoreKitBinding.PurchaseProduct.

I want one guard covering the running purchase, the empty identifier, a platform other than iOS or Android, and CanMakePayments. Web and Metro then return false like desktop; the summary comment explains that only iOS and Android builds have a store plugin. Once the guard passes, the method sets IsApplicationPausedAfterProductPurchasing and IsPurchaseInProcess, then routes the call. iOS goes to StoreKitBinding, Amazon_Market to AmazonIAP.initiatePurchaseRequest, SamsungAndroid to SamsungIAP.Purchase. Any other Android device takes the Google Play inventory-query path. That last case means the plain Android device value is now the one for Google Play. StoreKitManager's receipt-file check, the consume queue, and purchaseSuccessful's CheckPurchasesForAndroid all compare against Device.Android instead of Google_Android_Market, and they have to agree with this routing. I should still look for any other code that compares against the old value.

The Amazon and Samsung answers need to reach StoreKitManager's events and clear IsPurchaseInProcess; I still need to confirm that those callbacks do this. A test should pin down a few things. Purchase returns false on a non-mobile build and when CanMakePayments is false. On iOS a started purchase reaches the binding and a completed one credits the product. On the Android path a started purchase leaves IsPurchaseInProcess set until the store answers.